The VS FASTEST panel code repeats the same colour hex strings dozens of times, and the same strings appear in the coach view, the brake judge and the timing cells. The row count (12), trace length (48) and exit distance (150 m) are typed in as bare numbers that must silently match other code; a mismatch makes trace getters throw or shows a wrong distance. Comments still call the panel "FAST STANDING". Each colour, count and distance should be defined once, so changing one cannot leave the panels out of step. Every property name, value and shade must stay exactly as it is now.

Right now this class registers every Fast.* property with literal ARGB strings. Green is "#FF36D67E", red is "#FFFF4D4D", grey is "#FF8A9099", amber is "#FFFFB02E", and the neutral foreground is "#FFE8EAED". They appear in TimeColor, SpeedColor and PointColor, in every per-row fallback colour, and in the Fast.Last.* fallbacks. CoachView's DColor, BrakeEngine.Judge and the timing Cell and RowView defaults use the same strings. If the palette changes in one place, the panels drift apart. So I'm moving the palette into one shared Colors holder with Green, Red, Amber, Dim and Fg, and pointing every site at it. Each name must resolve to the same string as before, so the rendered output stays the same.

The numeric literals are the bigger risk. The row loop runs to a bare 12 and the trace loop to a bare 48. The comment above the trace loop admits that TraceYou and TraceRef must hold at least 48 entries or the getters throw. BrakeEngine also has a comment saying its TraceN must stay equal to a literal 48 inside CoachView. That is a promise nothing enforces. I'll bound the row loop by FastView.MaxRows and the trace loop by CornerResult.TraceN, which is presumably what sizes those arrays. Then the property count and the array length come from one source. In CoachView, MaxRows and TraceN will come from BrakeEngine.MaxZones and BrakeEngine.TraceN, and the stale BrakeEngine comment goes.

Fast.Last.ExitSub formats a hard-coded 150.0 into "… m after their slowest point". That text describes the window the exit delta is measured over. It should read the same constant the corner maths uses, which is CornerMath.ExitM. I still need to check that ExitM is 150 today, so the text doesn't change without meaning to. While I'm in BrakeEngine, Bin multiplies by a literal 1000 and the resampling loop divides by one. They should use LapRecord.Bins, with the clamp written as Bins - 1 instead of 999. The cast to double in the interpolation keeps the division from becoming integer division.

I could have kept local constants at the top of each file. That would only move the duplication around, and the whole point is that these panels and engines share one definition. An enum or a brush type would also be wrong, because the properties go out as strings and the bindings expect those exact strings.

The edge cases are about equivalence. Every threshold stays as it is: ±0.01 s for TimeColor, -0.5 and -2 km/h for SpeedColor, and ±5 m for PointColor. The only change is the value each branch returns. Fallback colours must keep their split: per-row cells fall back to Dim, while Fast.Last.* and Fast.GapColor fall back to Fg. It would be easy to flatten that by accident. If MaxRows or TraceN ever shrinks, fewer properties get registered, and dashboards bound to higher slots lose them. That is fine, but it should be a deliberate choice. I'll also rename "FAST STANDING" to "VS FASTEST" in this class's comments and in the FastWorld test doc, so they match the title the panel actually shows.

Tests should check that the number of registered Fast.Row.* and Fast.Trace.* properties equals the row and trace constants. They should check that each trace getter indexes without throwing on a freshly built view. They should check that Colors.Green, Red, Amber, Dim and Fg equal the old hex literals. They should check that TimeColor and SpeedColor return the same colours at their boundaries, for example -0.01 giving green and -2 giving red. And they should check that ExitSub still reads "150 m after their slowest point", assuming ExitM stays 150.